In PauseResumeButtonActionFactory, the logger that goes to ResumeRecordingAction is named as if it were a "start" logger. Its constructor parameter and its field both use that name. The mismatch with the logger's actual type and purpose makes the factory confusing to read and invites mistakes when someone wires or changes loggers. The naming should match the resume action it serves, and behaviour should stay exactly the same.

The factory stores two typed loggers, ILogger<ResumeRecordingAction> and ILogger<PauseRecordingAction>, so that log lines show which action wrote them. The pause logger is named _pauseLogger. The resume logger is _startLogger, and its constructor parameter is startLogger. CreateResumeRecordingAction passes that field into the new ResumeRecordingAction. Nothing is broken at runtime, but "start" suggests a different action than the one the logger is typed for. It reads like a name left over from an earlier idea of the feature, which is why the pairing is hard to follow.

I'll rename the field to _resumeLogger and the parameter to resumeLogger, so they line up with _pauseLogger and with CreateResumeRecordingAction. I'll keep the parameter order and types unchanged. Dependency injection resolves by type, so containers still work. Named-argument call sites using startLogger would break, though, so I'll search for any and update them. I won't add a behavioural test for this, because the factory's output is unchanged. Any existing test that builds the resume action should still pass, and the build will confirm nothing else references the old names.